The scanners listed in the service's configuration never come into use. Applying new settings only logs how many scanners are configured. Nothing is opened, so a barcode scanned on a configured serial port never shows up as a scan event. Applying settings should connect every enabled scanner and drop the previous ones, so that scans from those scanners reach clients.

Right now UpdateSettings is generic over T. It stores the message configuration and logs the configured count next to the size of _scanners. It never creates or connects a scanner, so the enabled ScannerSetting entries from the configuration are ignored. I'll make the parameter a concrete IEnumerable<ScannerSetting> so I can read IsEnabled, Name and the port settings. Then I tear down the current set with Dispose() and, for each enabled setting, build an RS232Scanner, name it, Add it and Connect it. I need to check that Dispose leaves _scanners empty and the processor usable. Otherwise the rebuild on each apply breaks.

A null collection should count as empty. Disabled settings are skipped. The log should count scanners that are actually IsConnected, not just registered, since a port might fail to open. Callers of the old generic signature probably need a look. The test should use a socat pty pair as the scanner device. It writes "OP-0815\r" and expects a ScanReceived with a Login message after ApplyNewSettings. Afterwards it clears Scanners and applies again, which also exercises the teardown.